The chart data table export helper in ExportCharts uses terse one-letter and abbreviated local names (`c`, `dt`). That makes it harder to read next to the rest of the chart export code. I want it to use descriptive names that make clear which value is the incoming chart model and which is the OpenXML element being built. Behaviour and output must stay exactly the same.

BuildChartDataTable takes a ChartDataTable parameter named `c` and builds a C.DataTable held in `dt`. It copies the horizontal, vertical and outline border flags and the legend-key flag, each only when the matching Has* property is set. It then always assigns ChartShapeProperties from BuildChartShapeProperties using Fill and Stroke, and returns the element. The only problem is readability. `c` says nothing about its role, and `dt` is an abbreviation of the type name. In a file that juggles both model types and OpenXML `C.` types, names that separate the source model from the output element help.

I am renaming the parameter to `source` and the local to `dataTable`. I am not renaming the method or restructuring the conditionals, because that would widen a purely cosmetic change. The parameter is positional and private, so callers are unaffected, though I'll quickly check that nothing passes it by name. The Has* guards, the order of the assignments, the unconditional shape-properties call and the returned element all stay the same. No test should change. Existing chart export tests that cover data tables with each flag set or unset should still produce identical XML, and that is what confirms the rename is behaviour-neutral.